If Rules is set on the port map before OnuQueueInfo, the classification arrows never appear. The upstream and downstream glyphs are only created when the queue info is assigned, and they start without rules. Callers should be able to set the two properties in either order and still see the rule arrows in both views.

The Rules setter stores the collection and passes it to upGlyph and dnGlyph, but only if they are not null. The glyphs are only built in the OnuQueueInfo setter, and there the new UpstreamClassificationGlyph and DownstreamClassificationGlyph never get the stored rules. The existing comment says as much. So any caller that sets Rules first loses the rules entirely. Making callers assign OnuQueueInfo first would leave the trap in place for the next caller. The cleaner fix is for the OnuQueueInfo setter to give each new glyph the stored rules right after building it, before the event wiring and selection setup, and to update the comment in the Rules setter to match.

Setting Rules after the queue info still works through the existing path. If rules is still null, the glyph just gets null, which I expect is the same state it starts in now, though the glyph's Rules setter needs a check to confirm it handles null. A test should set Rules and then OnuQueueInfo, and check that the split-pointer arrows land on the expected queue centres in both the upstream and downstream views.